The test comments still refer to numbered "jobs". There is "Job 8:" before a test's description, and "(job 10)" follows inline notes like "as a rotor hit sets it". These numbers point to a work list that a reader of the tests has no way to look up, so they add noise and no meaning. The comments should describe only the behaviour each test checks, and the inline notes should say only why a value is set. Every test file should follow the same wording, so that the descriptions stand on their own.

In this crash test class, most tests open with a comment of the form "Job N: description". Tests that set helicopter_script.crashedHelicopter directly carry the note "// as a rotor hit sets it (job 10)". The job numbers are tracking labels from outside the code. The text after them already says what matters, for example that a crash shows game over after 2 s and a tap loads temp_scene. The number adds nothing a reader can act on, and it goes stale as soon as the list it came from is gone. The cross-references like "(job 10)" are worse, because they point to a test by a number that only its comment shows.

The simplest fix is to drop the "Job N:" prefix, capitalise the first word that follows, and cut the "(job N)" parenthetical from inline notes. The rest of each sentence stays as it is. I could instead turn the numbers into references to test method names, such as RotorHitsCrashTheHelicopter. That is more precise, but names get renamed too. The note "as a rotor hit sets it" already explains why the flag is set by hand. So I keep the prose and remove the labels. Test names, assertions and timings such as UnityHost.Run(1.9f) stay untouched, so behaviour cannot change.

The same pattern appears in the view tests, for example "(job 12)" after a FLIR rotation note, and in the menu tests. Those need the same edit so the style stays consistent. Other test files probably carry these labels too and still need a search for "Job " and "(job ". No new test is needed. The existing tests should still compile and pass, since only comments change.